The garage's background download picks the first car bundle that its pack manager reports as not downloaded. It should start that download on the same manager. Today the request goes through the global manager instead, so the status check and the download can disagree.

Today every download in BaseGarage goes through a small private Download(carName) helper. That helper always calls LevelPackManager.Instance.DownloadLoadBundleFromCacheInv. The explicit car download uses it with Car._CarName, which is fine. StartBackgroundDownload uses it too, but it loops over a local `packs` object, asks packs.GetPackStatus(i) against packs.NOT_DOWNLOADED, and then hands packs.packNames[i] to the helper. So the status comes from `packs` while the request goes to the singleton. If those are probably the same object this is only indirection. If they ever differ, or Instance is not set yet when the background pass runs, the wrong manager gets the request.

I will drop the helper. The car download will call LevelPackManager.Instance directly. The background loop will call packs.DownloadLoadBundleFromCacheInv on the object it just queried. The early return true after the first pending pack stays the same. A test should pin down that the first NOT_DOWNLOADED pack's download is started on that same manager and that the method returns true.